When a user restores purchases and there is nothing to restore, the restore flow treats it as a failure. Callers fire their "not restored" path, and the player stays on the Option screen instead of moving on. Only a real error should count as failure. Finding nothing to restore, or already being up to date, should complete normally, the same as a successful restore.

Right now RestoreStoreKit waits for the RestorePopup to finish and reads RP.status. It calls onRestored only when the status is RestorePopup.Status.RestoreSuccess; every other status goes to onNotRestored. That lumps Non and NotNeedRestore (nothing to restore) in with genuine errors, so callers can't tell "nothing happened" apart from "something broke". I could keep the callbacks and add a third one for "nothing to restore", but callers probably want only two outcomes: carry on, or show an error. So I'm renaming the callbacks to onFinished and onError and treating Non, NotNeedRestore and RestoreSuccess as finished. Any other status goes to onError.

Callers of StartRestoreStoreKit will need to follow the new meaning. The Option screen's restore button should probably now move to MainMenu even when nothing was restored. The tests need updating to match. The controller test should assert that finished is true and error is false when there is nothing to restore. The Option scene test should expect MainMenu after the restore click, check that no server requests were made, and confirm that Escape from a reloaded Option still returns to MainMenu.